In DragonEnemyFinder, the code that hits an enemy collider uses the unclear local names tmpController and vController, which makes the damage logic hard to follow. Rename them to say what they hold, and leave the damage behaviour unchanged.

When a collider enters, this handler looks up its Controller. It checks that the controller exists, is not dead, and is on the other side by comparing Characteristics.IsSentinel with the player's value. If all of that holds, it sends the SyncDamage RPC with PhotonTargets.AllBuffered, passing the target's viewID, _dragonScript.DragonDamage and the player's viewID. The locals tmpController and vController don't say what they are. "tmp" suggests something throwaway, and "vController" is actually a PhotonView, not a controller. I'll rename them to hitController and hitView, so each name says it belongs to the thing the dragon hit and what kind of object it is.

This is only a rename of two locals inside the method, so nothing outside it depends on the names. The condition, the RPC name, the target, the arguments, and the later add to _damagedColliders all stay the same. No test needs to change. A quick check that a hit on a living enemy still sends SyncDamage is enough.